The collection edit form breaks in two ways. If a collection's saved genre or language is not among the dropdown choices, the dropdown ends up with no valid selection, so the stored value looks lost or wrong. Also, cancelling the artwork file picker still tries to load an image from an empty path. Editing should show the stored values, and cancelling should change nothing.

When the form loads a collection, it sets genreDropdown.value and languageDropdown.value straight from options.FindIndex matched on collection.Genre and collection.Language. When nothing matches, FindIndex returns -1, and that goes into the dropdown as its value, which is probably clamped or shown wrongly. Either way, the stored genre or language does not appear. I'll add a small helper that looks up the option text and, if it is missing, appends it as a new Dropdown.OptionData and selects the last index. It then calls RefreshShownValue so the caption changes even when the index stays the same. I'm adding the missing entry, not falling back to index 0, because a fallback would quietly swap in a different genre when the user saves. Both dropdowns go through the same helper. A null or empty stored value would probably end up as a blank option, and that still needs a look.

In ButtonUploadArtwork, the picker callback resets Commerce.Instance.Waiting and then calls LoadImageData on whatever path comes back. After a cancel, that path is probably null or empty. I'll return early right after clearing Waiting, so the waiting state still ends. Tests should check that an unknown genre becomes selected and visible, that a known genre keeps its existing index, and that a cancelled upload leaves the cover unchanged.